An event published just as the background dispatcher goes idle is sometimes never delivered. It sits in the queue until some later publish happens to start a new worker. Every published event should be dispatched promptly, even when it arrives while the current worker is finishing up, and without starting duplicate workers.

Right now, when the publisher adds an entry under the `queue` lock, it starts a new thread on `dispatcher.ProcessEvents` only if `worker` is null or not alive. The gap is that the worker can decide there is nothing left, and be on its way out, while `IsAlive` is still true. A publish in that window sees a live worker and skips the start. The worker then exits and the entry is stranded. The liveness check cannot tell "still working" from "about to quit".

I'll wrap `ProcessEvents` in a loop on the worker thread and keep a `published` flag guarded by the same lock. The worker clears the flag before each pass. After the pass it re-checks the flag under the lock. If nothing arrived, it nulls `worker` (only if it is still the current thread) and returns, so the next publisher starts a fresh thread. If something did arrive, it runs again. The publisher sets `published` when it adds an entry.

Either the publisher sees `worker` cleared and starts a thread, or the worker sees the flag and loops. That closes the gap without a second concurrent worker. Whether a stop request interacts sensibly with the extra pass still needs a look.

A test should hammer publishes while the worker is draining and assert that every event gets dispatched.